Pressing Enter in the optimization list dialog closes it with the same result as the Open button. Unlike the button, though, a Yes result leaves the selected block number unset, so callers act on a stale block. Enter should record the current block exactly as Open does. Separately, the delete/visualize path should not fail when the grid has no current cell.

In the Enter key handler, the dialog picks Yes when OptimOK holds, otherwise it falls through to the alternative result or Cancel, and then closes. The comment there even admits this path leaves bloccoNum unchanged, while btn_Open_Click follows the same rule. So a caller that reads bloccoNum after a Yes gets whatever value was there before. I set bloccoNum to currBlock only when the final DialogResult is Yes, right before Close(). That keeps the other outcomes untouched. I do this rather than call btn_Open_Click directly, so the key handler keeps its own flow. I also update the comment to match.

In the other branch, the code indexes dgv_OPTlist using CurrentCellAddress. With no current cell, for example an empty grid, that address is probably -1 and the indexer throws. I guard with a CurrentCell null check first. Tests should check that Enter with OptimOK set gives Yes with bloccoNum equal to currBlock, that a Cancel leaves bloccoNum alone, and that triggering that branch on an empty grid no longer throws.